Tool motor import from MADA files goes wrong when a joint in a drive channel has more than one drive. Channels whose tool-motor entries match the number of drives get skipped completely. Where import does happen, a wrapper's drives get mapped to the wrong tool-motor entries. Tool motors should be assigned correctly per drive, so channels mixing single- and multi-drive joints import properly.

Right now the channel check compares `axis.ToolMotor.Length` to `driveChannel.Count`, which is the number of wrappers, not the number of drives. The tool motors are indexed per drive, so a channel with a two-drive joint has more tool-motor entries than wrappers and gets skipped. `ImportToolMotors` also uses the wrapper's `IndexOf` position as its starting index. That is only right when every earlier wrapper has exactly one drive. The comment gives the example of two drives at position 1 using entries 1 and 2. If the wrapper at position 2 also has drives, its range overlaps those entries. Both places have to count drives instead.

I'll sum `KinematicNode.Joint.Drives.Count` across the channel for the length check. For the start index, I'll sum it over the wrappers ahead of this one with `Take(wrapperIndex)`. Summing over that prefix each time is quadratic per channel, but channels are small, so I'd rather not carry an offset through the callers. The channel has to be `Cast` to `IKinematicNodeWrapper`, so it's probably a non-generic collection, and a cast will fail if other element types can appear there. That needs a look. A wrapper with zero drives adds nothing, which is fine. Tests should cover a channel with a one-drive joint followed by a two-drive joint and check that the second joint's drives get entries 1 and 2. They should also cover a tool-motor array sized to the drive count, which must no longer be skipped.